Several Schedule control methods have cryptic one- or two-letter names. Examples are X(), an(), ag() and g(). Readers tracing data binding, hour layout or owner grouping cannot tell what each call does. Give these methods descriptive names without changing behaviour so the code can be maintained.

In the data-binding file, three places reload the appointments by calling X(). These are the data-source change paths and the ListChangedType.Reset case. Each call is wrapped in dataBinding = true / false. A nearby comment still says "aat is raised only for the duration of X()", so the meaning of X() has to be inferred from its surroundings. I'll rename it RefreshData. I'm keeping the dataBinding guard and the DetachAll calls exactly as they are, because this is a pure rename.

The same problem affects other methods. an() becomes RefreshHours, ag() becomes GroupsByOwner, g() becomes SetVerticalScrollValue, h() becomes CanScrollVertically, m() becomes SelectAppointment, u() and v() become FireAppointmentAdded and FireAppointmentRemoved, and the field aad becomes multiOwner. Every call site across the partial class files has to change together or the build breaks. Where q() and s() are merged into NotifyAppointmentsChanged, I need to confirm the two bodies really were equivalent. The stale comment naming X() probably needs updating too. Existing tests on data refresh, reset and owner grouping should pass unchanged.